Items that carry an HTML package are fetched through the content handler, and the handler unpacks them along with the rest of the item. Once that is done, nothing makes the package available to the local package server, so the package content cannot be served to the browser from there. When an item's content is requested and the item has an HTML package, the package should be made known to the local server so it serves that content from then on. Existing callers that don't supply a package server should behave exactly as before.

Today AshxGetContentRequestHandler works out the item content path and file path from contentInfo, then goes on to its XML-versus-other-file handling. It knows nothing about HTML packages. The unpacked package therefore has no registration with the local package server, which lives in the LocalHttpServer namespace. This handler runs per item content request, and that is where the item is unpacked, so it is the natural place to tell the server manager that this item's package now exists.

I'm adding an optional IHtmlPackageServerManager parameter, defaulting to null, to the handler constructor. SecureClientResourceHandlerFactory and the browser setup that builds it also get the same optional parameter, so it can be threaded through. Making it optional rather than required keeps every existing construction site compiling and behaving as before, including any path that has no server. After the path resolution, if a manager is present and LocalExam.GetHtmlPackageFilePath returns a non-empty path for the item id and version, I call RegisterHtmlPackage. The version arrives as a string, so I parse it with int.Parse. A non-numeric version would throw here, and that probably needs a look against how versions arrive. Registration may run on repeated requests for the same item, so RegisterHtmlPackage probably has to tolerate being called more than once.

Tests should check three things. With a manager and a package path, registration happens with the right id and version. With no package path, it does not happen. With a null manager, the handler still behaves as it does today.